The player motion code is full of bare numbers whose meaning has to be guessed from context. The glide/tilt level is compared against 1 through 5, landing and respawn reset it to a literal 3, and the mushroom enemy is recognised by checking its id against 3. The same glide-level numbers show up in the player animation manager, and the enemy scripts use raw ids and animation indices in the same way. Nothing is broken today, but a renumbering or a wrong digit would fail silently. I want these values referred to by name everywhere, with no change in gameplay.

Right now the player motion controller treats the glide level as a bare int. On landing and on the reset path it sets sensitivity to PULL_3_HORIZONTAL and writes 3 into InputManager.currTiltLevel. In the glide-level switch, the cases for the right-facing and left-facing branches are the literals 1 through 5. Each case picks a velocityMin.y pull and a horizontal sensitivity, and the mapping is mirrored between the two facings. The enemy collision code checks tmpEnemyMotion.enemyId == 3 to recognise the mushroom. That check lets the player pass through harmlessly while moving upward, and it also blocks the stun path for the mushroom.

The problem is readability and keeping things in step, not behaviour. The "3" in the tilt reset and the "3" for the mushroom mean unrelated things but look identical. The glide-level numbers also have to agree with InputManager, which produces currTiltLevel, and with AnimManagerPlayer, which switches on the same five values to choose glide animations. If any of these drift apart, nothing fails to compile and the player just glides or animates wrong.

The fix is for the values to be defined once where they belong and referenced by name from every consumer. Glide levels belong with InputManager, since it owns currTiltLevel, so I refer to InputManager.GLIDE_LEVEL_1 through GLIDE_LEVEL_5. Enemy ids belong on the EnemyMotion base class, so the mushroom check reads EnemyMotion.ENEMY_MUSHROOM. I could add private constants in this controller instead, but that would copy the definitions and bring back the drift risk. An enum would need casts at every assignment to the int fields currTiltLevel and enemyId, which is more churn than this cleanup deserves. Because the values are used as switch case labels in C#, they must be compile-time constants (const int), not static readonly fields.

These are edge cases I need to watch. Each constant must equal the literal it replaces: GLIDE_LEVEL_3 must be 3 and ENEMY_MUSHROOM must be 3. Otherwise the landing reset, the mirrored sensitivity table and the "cannot die while rising" rule all change meaning quietly. The switch in this file has no default case, so a wrong value would fall through unhandled and leave sensitivity unchanged. The case bodies, including the PULL_n and PULL_n_HORIZONTAL pairings, stay exactly as they are.

Other files need the same treatment so the cleanup is consistent. AnimManagerPlayer's two glide switches move to the GLIDE_LEVEL names. CrowMotion sets enemyId = ENEMY_CROW and names its sprite animation indices: ANIM_RECOVERY_L/R, ANIM_ATTACK_L/R and ANIM_STUN_L. SnakeMotion compares CurAnimIndex against ANIM_LEFT and ANIM_RIGHT. Those animation constants have to be defined where the enemy classes can reach them, and their values must match the sprite's animation order. The mushroom's own script presumably assigns enemyId, and it needs a look so it uses ENEMY_MUSHROOM and the player-side check can't diverge from it.

For testing, the key point is that behaviour does not move. A test can set each glide level for both facings and check velocityMin.y and sensitivity against the current table. It can check that landing and reset leave currTiltLevel at level 3 with PULL_3_HORIZONTAL. And it can check that colliding with a mushroom while rising returns without harming or stunning. A simple assertion that the constant values equal the old literals would catch an accidental renumbering.